When an update comes from a user other than the record's creator, the update path treats any non-null result from the config lookup as permission and returns the old record early. An empty result then still counts as allowed. Only a lookup that actually finds entries should grant the early return.

Right now, when `voldPlotOwnerShipChangeProcessing.CreatedBy.Value` differs from `v.UpdatedBy.Value`, I call `DTO.Config` with the updater's id and return the old record if `oSettingList != null`. `DTO.Config` probably hands back an empty list, not null, when nothing matches. That makes the null check close to always true, so the `DTO.UserData` lookup after it runs only when the result is null. I want the guard to also require `oSettingList.Count > 0`. Then an empty list falls through to the user-data path, and a null result also falls through, as it does today.

The same `!= null` pattern sits in many sibling models. Some are negated, like `== null`, and become `== null || Count == 0`. I'm fixing them all the same way for consistency. A test should cover three cases: an empty config list does not return early, a populated list does, and null still falls through.